On the balance detail register form, a save that the server rejects leaves the grid in a bad state. The amounts on deduction-type lines come back negated in the grid, so a user who fixes the problem and saves again posts the sign flipped a second time. A line entered as a 40 deduction reaches the server as +40. After a failed save, the grid should still show the amounts exactly as typed, and a retry should post the same signed values as the first try. The toolbar should still be told that the save did not go through.

When the user saves, the form walks every row of dtInfo, which is the table bound to the grid. For each row it looks up the row's type in dtBlType. A BL_INC of 1 keeps the amount. Any other value, including 0 or a type missing from the lookup, negates it. The signed value is written back into BALANCE_CUR_MONEY and BALANCE_CONFIRM_MONEY on those same rows, and then dtInfo is serialised with JsonConvertHelper.DicToTableJson and posted. The code's own comment admits the flaw: if the server rejects the save, the rows stay signed. The next save parses the already negated value and flips it again.

The cause is that the grid's data source is also used as the scratch space for the outgoing payload. The narrowest fix is to do the signing on a copy of dtInfo and serialise that copy. dtInfo is never touched, so the grid keeps what the user typed. Another option is to un-sign the rows in the failure branch, but that means redoing the lookup and has to cover every exit path, including an exception out of HttpHelper.TransData. A third option is to remember that signing already happened, but that only hides the double flip and still shows the user numbers they didn't type. Copying avoids both problems. The copy is built once per save, before the dtBlType check. That way the serialised table is always the copy, whether or not any signing happens.

Some cases are worth checking. When dtBlType has no rows, nothing is signed, and the copy goes out identical to dtInfo, as before. Blank rows left by Add() are still posted, because the whole table is copied. I am not changing that behaviour here, and the existing comment about it stays true. What the success branch does with dtInfo is unchanged. It still operates on the grid table, which now holds unsigned values, so I should check that nothing there relied on dtInfo being signed.

Alongside this, the static toolbar flag is referenced as FrmBase.Istool in several places: the no-selection branch of Modify, Delete, the failed-save branch, and the else branch of Save. Elsewhere in the project it probably now lives on BaseFrm, so these references move to BaseFrm.Istool. Several TALTARIA.* using directives (ADM.CusInfoRegister, Base, BaseLibrary, FIN.Activity, SysLibrary, UploadData) probably no longer resolve after that reorganisation and get dropped. I need to confirm the file still compiles against whatever namespaces now hold BaseUtility, JsonConvertHelper and HttpHelper.

A test should fill in a deduction line of 40, make the server unavailable, and save. It should then assert that the grid cell still reads 40 and that BaseFrm.Istool is false. The successful path also needs coverage: one deduction line and one recharge line should be stored as -40 and 70, so that moving the signing onto a copy has not lost the signs on the way to the server.